The zombie preview area in the battle UI is only a tracked collection of preview objects, not a real node in the scene hierarchy. The previews should live as children of one UI container, like other battle UI elements, so they are laid out and cleared through the hierarchy.

Today `UI_僵尸预览` is a collection of preview transforms. The test takes its single element and checks that it carries `Data_僵尸预览` and has a 0.8 x scale. Card frames already work differently: they are parented under the `UI_卡牌框` transform, and the test checks `transform.parent` against it. The zombie previews do not share that structure, so nothing in the hierarchy groups them. I want `UI_僵尸预览` itself to be the container `Transform`, with each preview created as its child.

The creation code then parents previews under that transform instead of adding them to a list. Any clearing or reset code probably needs to walk or destroy the children rather than empty a list, and I still need to check for it. The test should pin exactly one child after setup via `childCount`. It should then read the preview with `GetChild(0)` and keep the existing component and scale checks.